The pickup appointment detail form is hard to maintain because many of its controls and helpers have opaque names such as xIMe7wBGA4, V9Le3IZLNH, R9lexbFRgh and SdfbzcQFHN. The form's other partial files already refer to these controls by readable names like radDirectlyDeliver, txtVchReceivingStation and ShowTip, so the same control goes by different names in different files. Every control, the tip helper, the note-refresh helper and the pickup-mode handler should use one readable name across the whole form, so it can be read, searched and changed safely. The form's behaviour must not change.

This file holds the save path, ValidateText, NoticeOrSchedulingButton_Click, the modify/save toggle and the pickup-mode switching logic. Nearly every control it touches has an opaque name. The vehicle box is xIMe7wBGA4, the driver drop-down is V9Le3IZLNH, the driver mobile box is u8ek2Trsbo, and the reconsignment fee box is R9lexbFRgh. The three pickup-mode radios are D9JqI1YI0T, hFdqvMoKaa and Eu6qUHLnqY, and the shared contact fields are Mcuq9s8Cs5, NGaqTeUHw8 and cXKqFD9r5y. The tip helper is DM4bSqfU20 and the method that refreshes the note from the form is SdfbzcQFHN. Reading the mode-switch code means holding a mapping in my head, and a search for the vehicle box finds nothing useful.

The stronger reason to act is that the partial files do not agree. Another file already calls the radios radDirectlyDeliver, radMessenger and radCommissioned, and already uses txtVchReceivingStation, txtReconsignmentFee and this.ShowTip. It also calls the mode handler radioBtn_CheckedChanged. This file compares sender against the opaque radio names. A partial class has one set of members, so these two spellings have to resolve to the same things. I am settling on the readable names everywhere: txtVchVehilceNumber, dtxtVchDriver, txtVchDrivierMobile, txtVchRetreatFee, txtNomineeName, txtVchNomineeName, txtReceivingStation, txtVchReceivingStation, txtVchContactName3, txtVchContactPhone3 and txtVchAddress3. The helpers become ShowTip and GetPickUpAppointmentNoteDtoNew, and the handler becomes PickUpTypeRadio_CheckedChanged. I am keeping the existing misspellings in "Vehilce" and "Drivier" because other files probably already use them, and a second rename would widen the change for no behavioural gain.

I could add readable wrapper properties over the opaque fields and leave the fields alone. That would give each control two names and keep the current confusion. A straight rename across every partial is the only approach that leaves one name per control. So the read-only setup, the required-field checks, the nominee drop-down code and the vehicle and driver list loaders in the other files all need the same edits. The designer file's field declarations and its event wiring for the radios and the handler still need a look, so that nothing keeps the old identifiers.

This is a pure rename, so the bodies must stay exactly as they are. The pickup and transit visibility chains assign the fee box's Visible twice, and the transit branch repeats ScUqtNeCTO, RZTezcB6i8 and grFe0KMLXy. I am keeping the same pattern under the new names rather than tidying it in the same step. Mixing cleanup into a rename makes the rename harder to check. The message keys, the literal driver-not-found text, the coordinates and the order of checks in NoticeOrSchedulingButton_Click all stay as they are. Several names stay opaque for now, including dQVeQGQvob, BMveJILwWr, wKJeVGmSsy, FlZe4D9utB, ScUqtNeCTO, grFe0KMLXy and the label fields. I am limiting this pass to the controls and helpers that already have readable counterparts.

One risk is that ShowTip already exists in another file, since it is called there as this.ShowTip. I have to make sure that what DM4bSqfU20 does is probably the same as ShowTip, and that I am not creating two overloads or two differing helpers. The same goes for the handler rename: its callers pass the radio and a null EventArgs, and that call must still reach the layout code above.

For tests, a build that succeeds is the first check, because any missed reference fails to compile. Beyond that, a test should run the appointment flow end to end. It should create plan notes, list them by scheduling and assign a vehicle and driver, then confirm the appointment behaves the same when deleted and restored. This shows that the rename left the form's data handling unchanged.